Many view models check web API replies against bare literals: status "1" for success, "0" for failure, and error code "E003001" for "no data". These magic strings are easy to mistype and hard to search for. Each check should say what the value means, and the checks should behave exactly as they do now.

In this view model, the refresh path reads Result[0] from GetParticipateSessionAsync. It sets isParticipateUpdate when Status equals "1" or when ErrorInfo[0].Code equals "E003001". It then replaces the stored sessions only if GetSessionInfoAsync also returns Status "1". The same literals appear across the other view models: login, logout, enquete, participate toggling and register info. I want one place that names them: SUCCESS and FAILURE for status, and NO_DATA_AVAILABLE for E003001. Then every comparison reads by meaning. Where the constants namespace is not already imported, I add the using directive.

This is a behaviour-neutral rename. The constants must hold exactly "1", "0" and "E003001", and they must stay strings so that == still compares values. I keep the logic untouched. That includes the existing risk of indexing ErrorInfo[0] when Status is not success and the error list is empty; that is a separate fix. A test should confirm the constant values and check that a reply with E003001 still sets isParticipateUpdate.